The register page fills its type combo with operand types written as bare numbers (2, 0, 6). The unit-ID read on register 70 is written the same way. Nobody reading the code can tell which types these are. I want them written as named enum members, with the behaviour unchanged, so the code is readable and safer to maintain.

Right now the constructor adds (OperandTypes)2, (OperandTypes)0 and (OperandTypes)6 to cmbRegistrType. btnGetID_Click reads register 70 with (OperandTypes)2 whenever isConnected is true. The comment claims only three types are offered and that register 70 always uses type 2. You can't check either claim without opening the enum. I'm replacing the casts with the members I take those values to be: IntInputRegReadWrite for 2, BitRegisterRead for 0 and Float10ReadWrite for 6. I'm also rewording the register 70 comment so it names the type. I'm not adding a separate lookup table or constants, because the enum already carries the names.

The risk is picking the wrong member. If OperandTypes doesn't assign these exact underlying values, the combo contents and the ID read would quietly change. So I need to confirm the enum declaration maps these members to 2, 0 and 6. The order of the combo items stays the same, and so does the cast of SelectedItem back to OperandTypes. A quick test should check that the combo holds those three values in that order, and that the ID read passes value 2.